Choosing Open > Full Agenda on an agenda that has just been generated does not show the generated Word document. The toolbar entries for the full, public and board agendas ask for document types that probably do not match what generation produces. A brand-new agenda that has never been generated is also offered only a PDF build, with no Word document. The user should be able to open the full agenda's Word document in the document window, titled after the agenda with " (Full)", and save it without losing the items' pages.

In frmAgenda the toolbar handler sends "AgendaOpenFull" to OpenAgenda with TemplateSetDocType.FullAgendaPortrait, "AgendaOpenPublic" with PublicAgendaPortrait, and "AgendaOpenBoard" with BoardsAgenda. I will point them at TemplateSetDocType.Agenda, AgendaPublic and AgendaBoard, which are probably the types the generator files its output under. Staff stays on StaffAgenda. There is a second gap in FillGenerationParameters. It sets fPrintToWordPossible only when FileFormat is non-null and is "doc" or "docx". A fresh agenda has a null FileFormat, so it never gets a Word document, even though the PDF is built from one. I will change that condition so a null format also allows Word. I could leave the condition alone and let the test tick PDF only, but then there would be no .doc for Open Full to find.

The test should build a new agenda with items, save it, and answer message boxes with OK. In frmGenerateParameters it should pick the Word build, falling back to PDF where Word is not offered. It should then generate and click AgendaOpenFull. From frmEditWordDocument it should record OriginalPath and the title, then click Save and Cancel. It should check that the path equals Main.Data.GetWorkFilePath for the agenda's AgendaID with the "doc" extension, and that the title is frm.Text plus " (Full)". It should also check that exactly one message appeared, starting with "Agenda Generated". That last check shows the save raised no error and no other prompt.